The material pack no longer compiles against the current protocol. Its material list now arrives in a different field, with renamed entries. The UI and other game logic also need a way to look up a material by its byte ID, whether or not the player owns any of it.

The refresh loop walks info.stMaterialInfo as CSDT_MATERIAL_INFO entries and reads bMaterialID and dwMaterialNum. The protocol now carries the list as info.astMaterial of CSDT_MATERIAL, whose fields are bID and dwCount. So I rename the loop to match. The dictionary keyed by GameMaterial with a uint count stays the same. Other protocol consumers, such as the pet list and the pet and precious config readers, are being moved to the new names in the same sweep.

The pack's own refresh loop already goes through GameMain.Instance.Material.GetMaterial(id), so the pack needs a GetMaterial(byte). It scans _materials for a key whose ID matches and returns that instance, so existing references stay shared. When nothing matches, it builds a fresh GameMaterial through Create(id) instead of returning null. That way display code for unowned materials can still show table data. The fresh object is not added to _materials, so the owned counts stay correct. I'm unsure what Create does for an id the table lacks; MaterialConfig's lookup returns null there, and that path probably needs a look. A test should check that an owned ID returns the same instance and an unowned ID returns a new, unstored one.